In Player, the click-to-attack branch stores the enemy it fetches in a local named `_targetEyemy`. That name is misspelled and uses a prefix style meant for fields, so it reads like a typo. It should get a plain, correctly spelled name so the attack code is easier to read and search. Behaviour must not change.

When the player clicks a tile holding an enemy, the code first checks that the tile's list of Enemy-type objects is not empty and that the first one is not dead. It then sets `labyrinth.gameState` to `GameState.PlayerAttacking`, takes that first enemy into a local, and starts the `StartAttackSequence` coroutine with its `Enemy` component. The only problem is the local's name: `_targetEyemy` has a spelling slip and a leading underscore that suggests a field. I'm renaming it to `targetEnemy`. This belongs to a wider sweep of unclear locals elsewhere, such as `palterTile` and `tmp`.

The local is used only on the next line, so the rename touches just those two statements. I'll keep the explicit local rather than inlining the lookup, because it keeps the coroutine call short. No test needs to pin anything. A compile and a quick click-attack check will confirm that the attack still starts on the first live enemy.